The DIN panel type enum carries many overlapping names for the same few panel kinds (LinkLike, WLBPanel, WireLandingBoard, Basic, DomesticBreakerPanel, Combo, SmartPower, the ALP and DALI names). Code compares against different aliases for the same kind, so behaviour is hard to follow. Collapse these onto the three real kinds: Breaker, Control and Satellite.

Today `AthenaDinPanelType` defines `Satellite` and then a run of extra members added at different times. Some have explicit values (`ALPTrimSensorPanel = 17` through `Combo = 21`), while others, such as `WireLandingBoard`, `LinkLike` and `Basic`, take implicit positions. Callers each pick their own alias. The model prefix switch maps `Basic`/`LinkLike`/`SmartPower` to B/C/S. The ALPD block lookup uses `ALPandDSwitchPanel`/`ALPTrimSensorPanel`/`DALIDINPanel`. The breaker-panel check uses `DomesticBreakerPanel`. The WLB checks use `WLBPanel` or `WireLandingBoard`. A panel of one kind can therefore pass one check and fail another, depending on which alias it was given.

I will delete the aliases and keep `Keypad = 20`. Each caller will then compare against `Breaker`, `Control` or `Satellite`. The WLB and link-panel paths will use `Control`. Breaker option availability will key on `Breaker`.

Removing members ahead of `Athena`, `None` and the others changes their implicit values. Any persisted or serialized panel type probably needs a look. Tests should pin down the B/C/S prefix, the ALPD block for each kind and size (including Satellite with `Eight8PPanelType` returning empty), and the default WLB component added on switching to `Control`.